Scrapping a dismantled part does not put it into the parts stock properly. The save creates a whole new warehouse record instead of a stock entry, and it fills that record from fields the part does not have. The scrapped part should appear as one stock entry carrying the part's name, barcode, VAT rate and quantity, and pointing back to the scrapping and to the part. Saving the same scrapping again must replace that entry, not add a second one.

In `ZlomowanieCzesci`, step 2 of the save ("DODANIE DO MAGAZYNU") builds `fMagazyn` as a new `Magazyn`. `Magazyn` is the warehouse entity in `Allemex.Odpady`, so every scrapping invents a warehouse. The fields are copied from `fCzesc.FlagaMagazyn`, `Numer`, `Symbol`, `Nazwa` and `Opis`. A `MagazynPojazdy_Czesci` part names these differently: `Flaga`, `Identyfikator`, `KodKreskowy`, `NazwaCzesci` and `Uwagi`. The record therefore describes a warehouse, when what is wanted is a quantity of one part held in stock.

I will introduce a stock-row entity mapped to `magazyn_czesci_zapisy`. It keeps the fields this code already sets, plus a link to the part and the source document: `ZrodloDokumentu` holds the kind (14 for a scrapping) and `ZrodloDokumentu_Id` holds the document's id. I will retype `fMagazyn` to this entity and map the values from the part's real property names. The alternative is to keep `Magazyn` and add columns to it. I reject that because it still mixes up warehouses with the stock they hold. The rest of the save goes on setting the same fields as before. Whatever removes the previous row on a repeat save now acts on the new type, and I still need to check that path.

The test should work against a fresh database. It creates a part with net price 100 and gross price 123, then a scrapping of 2 units. It calls `ZapiszMagazyn` twice and commits. It then asserts exactly one stock row, carrying quantity 2, name, barcode, VAT 23, kind 14, the scrapping's id and the part's id. It also asserts that no `Magazyn` row was created.